Each integration test class in the suite carries its own copy of the same database plumbing. There is a loop that empties tables through clsDataAccessFunctions.DeleteData, and there are hand-built SortedLists of DBParameter for parameterised inserts and selects. The copies have already drifted: one helper returns a row count, another returns a DataRow. I want that plumbing shared, so each test class states only its tables and SQL.

Right now UserSecurityTests clears B_User_OTP, Person, B_FirmDetails, Person_Security and Person_RateCard in its constructor. It loops over the names and calls DeleteData against "TCDataSource". Its AddPerson builds a SortedList with named @Reg and @Mobile DBParameters, calls GetData, and digs the key out of Tables(0).Rows(0)(0). RemarkTests has a private Insert that counts rows, and AllocationTests and WorkflowTests each have a private Run that returns a DataRow. All of them repeat the same connection name and the same string-or-int type guessing. Only RemarkTests' copy also maps Date. I'm pulling this into shared helpers that the classes can call unqualified. Empty takes table names. Run executes parameterised SQL and returns the first column as an integer. Row returns the first DataRow. That split lets callers drop the trailing (0) indexing.

In this file, AddPerson switches its placeholders to the positional @p0 and @p1 convention so it can go through Run. The RETURNING PersonId clause and the literal 'Architect' name stay. The RALNETEC.DataAccess import is no longer needed here. The shared type mapping has to cover Date, since RemarkTests passes dates. Run must also behave sensibly when a statement returns no rows. The existing tests in these classes, run unchanged, are what confirm that the shared helpers reset data and return keys the same way.